Disposing the event provider for the player's events does not reliably detach handlers that are still subscribed. Events can keep arriving after disposal and the component's connection point stays held. Disposal should stop all remaining deliveries, release the connection point, and never throw.

The provider keeps one sink helper per subscription in m_aEventSinkHelpers. Each helper records the cookie it was advised with in m_dwCookie. The add and remove accessors change that list while holding a Monitor lock on the provider itself. Dispose probably hands off to a teardown routine that does not exist yet. As a result, sinks still advised at disposal are never unadvised, and m_ConnectionPoint is never released. I'll write that routine. Under the same lock, it unadvises every cookie still in the list and then calls Marshal.ReleaseComObject on the connection point. The lock keeps it from racing a concurrent add or remove.

m_ConnectionPoint is probably set up lazily on the first subscription, so it can still be null. In that case the routine does nothing. Any exception is caught and discarded so that Dispose cannot fail, for example when the component has already gone away. The test should subscribe the same OnStart handler twice, plus an OnResize handler. It should check that each remove detaches exactly one delivery. After Dispose, Play and ViewOriginalSize must add nothing more to the recorded events.